The fleet-selection popup that appears when assigning a hero to a fleet is hard to read. Its Show method and the row-selection callback use placeholder local names such as num, num2, component and component2. That hides the difference between the count of non-null fleets and the running index into the full fleet list, and that difference is exactly what the callback depends on. Please rename these locals so the intent is obvious at a glance. On-screen behaviour, the stored indices and which fleet gets picked must all stay exactly as they are now.

Right now Show walks the empire's DepartmentOfDefense.Fleets twice. The first pass counts the non-null entries into num, and that count decides how many rows the FleetTable needs. The second pass goes over the table's child controls. For each visible row it pulls the FleetLine into component and sets it up. It then moves num2 past any null slots and writes num2 into the button's OnActivateData. Finally it calls SetContent with fleets[num2++]. OnSelectLineCB parses that string back into an index into the whole Fleets list, nulls included. The logic is correct, but num and num2 read as interchangeable when they mean quite different things. One is a count and one is a sparse index, and the comments have to explain the gap that the names don't.

Renaming is the whole change. num becomes fleetCount and num2 becomes fleetIndex, because those names say "how many" and "where in Fleets." component becomes fleetLine and component2 becomes heroCard, after the component type each one holds. In OnSelectLineCB, component becomes button, since it is the AGEcontrolButton whose OnActivateData carries the index. I'm keeping the loop counters i, j and k. They are short-lived and conventional, and renaming them adds churn without adding clarity.

I considered also restructuring things. One option is to build a filtered list of non-null fleets up front and store the index into that list. That is tempting, because it would drop the while loop that skips nulls. But OnSelectLineCB looks up Fleets[index] on the live collection, so the stored value has to stay an index into the unfiltered list. Changing that contract means touching both methods and thinking about how the list could change between Show and the click. That is a behavioural risk a cleanup shouldn't carry. So the control flow stays identical, including the post-increment inside the SetContent call.

The comments need to follow the names. The note about skipping null slots should refer to fleetIndex rather than num2, and so should the note about advancing only after content is set. Otherwise they go stale immediately. Every use has to be renamed consistently inside the greying-out conditions. That covers the hero CanChangeAssignation check and the Orbit EncounterBits check against the fleet's own Empire bit. In those places a missed fleets[num2] would fail to compile, which is some protection. A missed component reference would also fail to compile, so partial renames can't silently survive.

The edge cases are the ones the code already handles, and I must preserve them. Null entries can sit anywhere in Fleets, including at the front. Rows beyond fleetCount take the else branch. Row creation depends on DLC.ExpansionPack.Activated. None of these paths changes. The while loop's bound check, fleetIndex < fleets.Count, is kept exactly, and so is the order of skip, assign data, read hero, SetContent.

Since nothing observable should change, a test should pin down the mapping. Take a Fleets list with nulls interleaved, for example null, A, null, B. Showing the panel should give two visible rows with OnActivateData "1" and "3". Activating the second row should pass fleet B to AcknowledgeFleetAssignment. Rows whose hero cannot change assignment, or whose orbit has a self-involving encounter, should still be disabled at alpha 0.5. A before-and-after comparison of those values is enough to confirm that the rename is purely cosmetic.